Notification<T> does not build cleanly when created from a Result or when turned back into one. The Result side holds an IL2CPP runtime exception, but the notification's error slot holds a managed exception. A failed Result should round-trip through a notification with the same underlying native exception.

In the constructor that takes a Result, the notification sets kind to OnErrorResult and stores result.Exception straight into errorOrResultFailure. On the way back, the OnErrorResult arm hands that field to Result.Failure. The field is probably typed as a managed System.Exception, while Result carries an Il2CppSystem.Exception wrapper. The two types are unrelated, so neither direction lines up. I don't want to retype the field, because OnErrorResume shares it and expects a managed exception. Instead I'll wrap on the way in: a non-null result.Exception becomes an Il2CppInterop.Runtime.Il2CppException built from its Pointer. On the way out, I cast back to Il2CppException and construct a new Il2CppSystem.Exception from Il2CppExceptionPointer.

Null stays null on the way in, and on the way out null still maps to Result.Success. The cast assumes only this constructor ever fills the field for OnErrorResult, which I should confirm. The returned exception is a fresh wrapper, not the same managed instance, so the test should compare native pointers. The test should round-trip a failed Result and a successful one. Separately, I'm renaming locals called field to @field in the generated accessors elsewhere, since field is probably treated as a contextual keyword inside property accessors under newer compilers.